The expedition resource panel has grown more machinery than it needs. It keeps a public `region` property, tracks subscriptions so it can tear them down on disable or when the region changes, and routes every text update through a private helper that skips writes when the text already matches. The same helper is copied into other expedition views. I want the panel reduced to a plain binding: take a region, listen to its resources and item updates, and write the current values to the text views. The display it produces must not change.

Today `SetRegion` calls `Unsubscribe`, stores the region in a public auto-property, then calls `Subscribe`. `Subscribe` caches `stats` and the four resources (materials, turns, crystals, recon), hooks `onGain` and `onLose` on each, and adds `RefreshItems` to `stats.onUpdateItems`. `Unsubscribe` reverses all of that, and `OnDisable` also calls it. `RefreshResources` and `RefreshItems` write text through a static `Set(TextView, string)` that returns early when `view.text` already equals the new string. An identical `Set` sits in the beast info view, and the buff list does the same check inline.

I'm moving the caching and hooking straight into `SetRegion` and dropping `Subscribe`, `Unsubscribe`, `Unhook`, `OnDisable` and the `region` property. The wiring then reads top to bottom in one method. The text calls go straight to `TextView.SetString`, and the copied `Set` helper is deleted here and in the beast view at the same time, so neither file keeps a private version. I'm not moving `Set` into a shared helper because that keeps the equality check. What I want is one direct call at each site.

There are edge cases I have to check, not assume. With no unsubscribe left, calling `SetRegion` twice on one panel would stack a second set of handlers on the new region and leave the old region's handlers attached. So I need to look at every caller and confirm each panel gets one region for its whole life. If any caller rebinds or reuses the panel, this shape is wrong for that caller and needs rethinking. I also need to check whether anything reads the `region` property. Dropping the equality guard means `SetString` runs on every refresh. Whether that costs anything depends on what `SetString` does with the same string, and that probably needs a look. Empty consumable slots and a missing essence still show `emptySlotText`.

A test should build a tracking scene and assert the panel shows the starting values. The existing map test already looks for a line like "Turns: 1 | Materials: 0 | Crystals: 0/3 | Recon: 0/1". It should then gain and lose a resource and check that the text follows each change, and update an item slot and check that the consumable and essence lines refresh.